The panel code for sending network requests identifies messages in half a dozen ways. Some calls use bare numbers such as -28650, 263 or 0. Others use whichever enum the author happened to reach for, such as RequestId, Command or ProtocolId. Download results are checked against a constant nested inside the download manager. Nobody can tell which request a number means without looking it up, and a wrong or drifted id fails quietly at runtime. I want every request id, and the download success check, to come from one shared, named source. The numeric values sent to the server must not change.

This debug/GM panel builds its requests with hard-coded shorts. The temporary marquee uses -28650, set challenge stage uses -28647, and send system mail uses -28653. The unbind button passes (short)263, and the test button sends pid = 0. The download and unzip callbacks compare their error code with (int)DownloadMgr.EDownloadDefine.S_OK. Other panels show the same problem in different forms: raw 529, 336, 4121 and 1801, plus RequestId.*, Command.*, PbMessageEnum1.*, MessageID.*, ProtocolId.* and Msg.MsgId.*. The root issue is that no single table of ids exists. Each author invented or copied one, which is why the same LOAD_USERS_INFO id appears as 529 in two places.

I'm moving everything onto one MsgId enum with ID_-prefixed names, and onto DownloadErrCode.SUCC for download results. I could keep the local short and cast at each call site, or promote one of the existing enums such as RequestId. But the existing enums only cover fragments and use inconsistent naming. One enum used everywhere makes every id searchable. In this file I type the locals as MsgId and pass them straight to HandleProcess, while some call sites still cast to short. So I need to confirm that HandleProcess has a MsgId overload or a conversion, and that both paths send the same value. Once the old id holders are gone, the now-unused usings in other files (component, timer, UI.task) can be dropped.

The main risk is the values themselves. ID_SEND_TEMPORARY_MARQUEE, ID_SET_CHALLENGE_STAGE and ID_SEND_SYSTEM_MAIL must equal the negative shorts they replace. That means the enum's underlying values have to fit in a short, and the sign must survive the conversion. ID_TEST must stay 0. ID_UNBIND_ACCOUNT must be 263, and DownloadErrCode.SUCC must equal the old S_OK, or successful downloads will silently be treated as failures. The response handling, tip messages and resp.code checks stay exactly as they are.

A test should pin the numeric value of each MsgId member used here to the literal it replaces. That includes the negative ones and the zero. It should also assert that (int)DownloadErrCode.SUCC matches the success code the download manager actually reports. Any other remaining references to the retired enums or bare id numbers still need a look.